The generated vtable bindings carry pointer slots and delegate types that no managed code ever reads. They bloat the output and make the tables harder to review. Only the slots and delegates that bindings actually use should be emitted, and the remaining members must still resolve to the right native entries.

In this table, updateBorderAlphaPtr is the last slot with a public accessor, UpdateBorderAlpha. After it come five private IntPtr fields with no accessor: updateBorderColorPtr, updateBorderDashArrayPtr, updateBorderWidthPtr, updatePointsPtr and updateWidthHeightPtr. Then the serializer and companion tables follow, embedded by value. The same pattern shows up in other tables, along with Func_Type delegates that seem to be declared only to mirror a slot. I want the generator to stop emitting members nothing consumes, rather than hand-pruning a few files.

The catch is layout. The comment says the nested tables sit by value at the end in a fixed order. Dropping five pointer-sized fields ahead of them moves their offsets and changes the struct size. So I still need to check that the native table this struct overlays matches the trimmed shape, and that nothing reads those tables through the shifted offsets. The same check applies to PTObjectTypeUidVTable and to the dropped Sequential attributes on the outer namespace structs.

A test should pin down a few things. It should check Marshal.OffsetOf for the remaining accessors and the embedded tables against the native layout. It should check the struct sizes. It should also confirm that UpdateBorderAlpha and the nested Type accessors still bind to the right native functions.